When the mission dialog refreshes the reward milestones (after TaskStatistic.CheckNeedRefreshReward() returns true), the progress bar and the three milestone points are computed against the old reward tasks. The milestone threshold labels are also not updated. As a result, the bar and the lit points can be wrong. A stored progress above the final milestone can also push the bar past full. The refreshed milestones should display correctly right away.

In the refresh branch, the code calls TaskStatistic.InitReward(). It then reads TaskRewardProgress and computes TaskRewardPro.value from RewardTask3.Task.condition_count. It also sets each TaskRewardProPoint controller by comparing progress with RewardTask1/2/3.Task.condition_count. Only after all of that does it call SetTask with the new Reward1/2/3. So every comparison uses whatever tasks the widgets held before, not the freshly initialized ones. The TaskRewardProText labels are not touched in this branch either, so they keep showing stale thresholds.

The fix is to assign the new tasks first and write each condition_count into TaskRewardProText1–3. After that, the progress display is computed from the new tasks. I also clamp progress to the range 0 to RewardTask3.Task.condition_count. That keeps the percentage between 0 and 100 even if the saved progress exceeds the last milestone or is somehow negative. Reordering is simpler than recomputing later or adding a second pass, and it leaves the refresh-count bookkeeping as it is. The clamp also affects the point comparisons. This is harmless, because progress at or above a milestone still lights it. I still need to check whether the non-refresh display path elsewhere sets these labels and clamps in the same way, so both paths agree. A condition_count of zero on the third task would still divide by zero, and how that case should behave still needs a look.

A test should refresh the rewards to new thresholds and then check three things: the labels, the bar percentage (including stored progress above the final threshold showing exactly 100), and which points are lit.